Across the project, code keeps taking needless detours: it calls `.gameObject` on things that already are GameObjects, goes through `.gameObject.transform` to reach a Transform it already has, and casts the results of `Instantiate` or `FindObjectOfType` that are already typed. This makes the code noisy and harder to read. Clean these up without changing behaviour, and keep the ads tests compiling and passing.

The code is full of redundant conversions. In `TattooMachine`, `Mask[i]` and `EndCollider[a]` come from `FindGameObjectsWithTag`, yet the code still calls `.gameObject` on them. `DragBpMachine` writes `GetChild(1).gameObject.transform.position` when `GetChild(1).position` gives the same value. `RemoteAds` casts the generic `Instantiate` result with `as GameObject`. `RALNELOR` uses the untyped `FindObjectOfType` plus a cast when the generic overload returns the right type directly. Each of these is a pure simplification. I am not rewriting logic, only dropping steps that change nothing, because the goal is readability with no change in behaviour.

The ads tests also need updating. They currently pass `Kid(...).gameObject` into `ads.OnBanClick` and `ads.OnImageClick`. After the cleanup, the value `Kid` returns probably already matches what those handlers take, so the extra hop goes. I still need to confirm that the types of `Kid` and the handler signatures line up. The same `Kid` calls are used with `GetComponent<Image>()`, and that works on either a GameObject or a component.

The tests should pin down that the clicks behave exactly as before. Clicking the second banner still logs "OpenURL market://details?id=com.example.second". Clicking the CP image still clears `Descrip` and logs the same URL. The countdown check after a CP click still holds.